The component writer in the XML serializer is hard to read and review. Many fields and helper calls it touches have opaque names, such as the z-location and z-order of a component's graphics, the text box's dialog, word-wrap and flex-list flags, the connection link's visibility, level display, source and destination pins and label, terminal-strip terminals, and the state-diagram data. The location and circuit identifiers also need checking: each must be written under the attribute the reader expects.

I want this code to use the descriptive names the data model now has, so the serializer reads plainly. The saved XML should keep the same format as today.

The component writer builds a component's XML element attribute by attribute. Most values are written only when they differ from a default, for example z-location unless it is Symbols, z-order unless it is 0, and word-wrap only when it is set. The values are reached through fields whose names say nothing about their purpose. These include _f355b_ and _f355c_ on GraphProps, _f35b6_, _f359e_ and _f35b9_ on the text box, and _f1251_, _f38fd_, _f1050_, _f3431_ and _f3432_ on the connection link. The terminal-strip loop iterates an unclear nested type and reads _fd3e_, _fd30_ and _f38ff_. The table branch calls helpers named only by number. Anyone checking whether the writer and reader agree has to map these by hand.

The model and the reader are getting meaningful names. The reader already assigns z_location and z_order, and the serializer helpers are named Ser_EnvelopeExport and similar. The writer has to follow, or it stops compiling. So in the writer I use the new names: z_location and z_order, IsDialogElement, WordWrap and IsFlexList. For the link I use visible, show_level, label, and source and destination with their object_id and pin. The terminal type becomes Symbol.Terminal, with name, terminal_id and label. The state-diagram branch uses circuit_item, and the table helpers become the matching Ser_ methods. The frame style goes through WriteTextFrameStyle. One of the new helper names, Ser_AtaticTableOutput, is spelled oddly. I call it by the name it carries and leave any spelling fix for a separate change.

I could keep the writer as it is and only add comments. But the comments already lean on the opaque names, for example "written only when _f35b6_ is set". Renaming the members at the source, and then at every use, is the only way the names stay consistent. Renaming is also less risky than restructuring. Every condition, default and element order stays as it is, but the identifier block swaps the fields behind _f4605_ and _f4607_, so the output bytes can change there.

The one place where I have to think rather than substitute is the identifier block. After the change, _f4605_ is written from circ_id and guarded by inherited_circ, with an empty string when it is unset. _f4607_ is written from loc_id and guarded by inherited_loc. cm_pre and cm_post stay between them and are still compared against "\0". I need to check that the reader assigns _f4605_ and _f4607_ to the same fields. If it does not, circuit and location would swap on reload in files that have already been saved.

Some edge cases stay as they are, and I only keep them intact. The "\0" test still lets a null cm_pre or cm_post through to WriteAttributeString. The text-box lines are still joined with "\n", so a line that contains a newline still splits when it is read back. The flex-list and static-table maps are still dereferenced without a null check. The frame style is still written even when the dialog flag is off. In the state-diagram branch only the container field gets a new name, and fields like _f2dd5_ and _f2ddd_ keep theirs for now, as does the element type _c169_._c16a_.

Other files must compile against the same names: the reader, the Ser_ helpers, FTCompare and the FTCircuit data classes. A round-trip test should pin the behaviour down. It should build components that set every renamed field to a non-default value: z-location and z-order, the dialog flag with lines, word-wrap, a hidden link with level display, source and destination pins and a label, and terminals with names, IDs and labels. It should also give distinct circuit and location IDs with inheritance turned off. Then write the component, read it back and compare the two. A second case should check that a default component still omits every optional attribute.